Deleting the floor framing on a floor ("この階の床組の配置データをすべて削除します") leaves some slabs behind. Cantilever slabs placed on the last X or last Y grid line survive the delete, and their slab sets keep counting as used. The delete should clear every floor framing and sub-beam placement on the floor, including those cantilevers, and lower the usage counts to match. The other delete menus and the list cleanup also need regression tests. They should confirm that each deletes only what it should and that a floor's old plan does not come back once everything is deleted.

The floor-framing delete loops i from 0 to shape.xnum - 2 and j from 0 to shape.ynum - 2. Its comment explains this as floor cells running one fewer per axis than the grid points used for beams and walls. That holds for ordinary slabs in slot 6. It fails for cantilever slabs: those on the last X and Y axes are stored in slots 18 and 16 at the grid points of that last line, and the loop never visits them. Their plan entries remain, and the used count of their slab set is never decremented.

The simplest fix is to let both loops run to xnum - 1 and ynum - 1 so every grid point is visited. At those extra points slot 6 is always empty, so the ordinary slab check finds nothing and the extension is harmless. I could add a separate pass over the last column and last row for slots 16 and 18. That would duplicate the cleanup logic and its used-count handling, so widening the bounds is cleaner. I'll rewrite the comment so the next reader doesn't shrink the bounds again. The used counts are still lowered only while they are above zero, so the extra visits cannot drive a count negative.

The tests need a floor with a girder and cantilever girders on the last Y line, a wall, and a CF1 cantilever slab there. After mnuDelSlab, slot 16 must be 0. After mnuDelWall, the wall slot must be 0 while the beam in slot 0 stays. After mnuDelAll, curFloor should return to 0. Switching back to that floor must show an empty plan, and listFloor's stored dati must be empty too, so the old plan can't be reloaded. The confirmation dialogs have to be answered automatically with either "Yes" or "はい".

For list cleanup I want to pin the rule that only unused entries go. Entries still placed, such as G1 and the user load L1, must keep their counts. CG1, W1 and both slab sets should be removed. So should the slab and sub-beam that only those slab sets referenced, which is probably marked by a used of -1. The beam list view and the info list should end up with the expected item counts. Separately, after a calculation, the last info line should read " 計算が終了しました".